The icon-size test for action presentations checks only one dimension of each icon: width for the 16 and 48 icons, height for the 32 and 64 ones. A non-square or wrongly sized icon could still pass. The test should verify both width and height of every icon size.

Right now the test loops over each ActionPresentation and asserts a single dimension per icon. ActionIcon16 and ActionIcon48 are checked on Width, while ActionIcon32 and ActionIcon64 are checked on Height. So an icon that is 16 wide but 32 tall at the 32 slot, for example, goes unnoticed. That is a real gap, because presentations are expected to supply square icons at each named size.

I could add a second Width/Height assertion per icon, but comparing the icon's Size against a System.Drawing Size in one assertion is shorter and gives a clearer failure message that shows both dimensions together. That requires a using directive for System.Drawing at the top of the file. I assume the icon properties expose a Size of that type, which is probably so if they are Bitmap or Image instances, but I need to confirm it before relying on it. No production code needs to change. The test should pin down exactly 16×16, 32×32, 48×48 and 64×64 for every presentation.